The gasha scratch test does not check that the scratch card shows a bottle at each of its three positions. It checks only the explanatory label, the tap prompt, the server call and the coin balance. The test should also confirm that the bottles are actually laid out on the card, not just that the card opens.

The scratch test dumps the Scratch tree, taps bottles1 through GashaScratch.tapBottle, then dumps the PopUpExplantoryWindow(Clone) subtree. It asserts the "飛翔コインを10消費します" label, the "タップしてボトルを選択！" select label, the gasha/gasha/scratch 200 server log entry and stone_free of 40. Tapping bottles1 proves that object exists. Nothing checks the other positions, so a regression where only one bottle is spawned, or the card builds without its full set, would still pass.

The lightest fix is one more assertion on the existing output, looking for bottles2 as its own line in the tree dump. I match on the newline-bracketed, two-space-indented "\n  bottles2\n" so it doesn't hit a longer name or a deeper child. That indentation is probably the direct-child level under Scratch, but I should confirm it against the dump format. bottles1 is already covered by the tap. A bottles3 check could follow the same pattern if the naming holds.